Document listing by class and document status changes in the Doc module fail against the current systb_doc schema. The table's status column is named record_status, not status. Listing documents in a class, with or without child classes, and changing a document's status should work again.

The class filter builds a WHERE fragment that checks status=1 together with either a classid in-list from DocClassModule.GetChildids or a single classid, depending on isContainChilds. ChangeDocStatus issues an update setting status on systb_doc. Both name a column the table probably no longer has, because it is now called record_status. The queries likely fail at the database, or ChangeDocStatus returns false since no rows are affected. The fix is to rename the column in these three places. I am not adding a mapping layer or a view alias, because the rest of the SQL here is plain string building.

Other references to status on systb_doc in this file or in related modules still need a look so the schema is used consistently. Tests should check two things. A class listing, both with and without children, should return only records whose record_status is 1. ChangeDocStatus should return true and persist the new value for an existing id.